On the payroll employee screen, opening an employee who has no active contract crashes when no payroll type is passed in. This happens for example with a brand-new employee. Instead, the screen should fall back to the default payroll type selection and open normally, because new employees must be creatable and viewable from payroll.

When SelectedEidosMisthodosiasId has no value, the component takes EidosSymvasisDefaultEidosMisthodosiasId from SymvaseisStateService.TeleutaiaEnergiSymvasi. It falls back to the smallest Id in EidiMisthodosias only when that default is null. If the employee has no active contract, TeleutaiaEnergiSymvasi is probably null, and dereferencing it throws before the fallback is reached. The fix is to make that access null-conditional, so a missing contract takes the same path as a contract type with no default.

I could guard the whole block or pick the type elsewhere, but the existing ?? chain already states the intended fallback, so extending it is the smallest change. EidiMisthodosias.Min still throws when the list is empty; that existing behaviour stays, and the comment already notes it. Related screens also need null guards for new employees, including the early return in ErgazomenosDetail when SymvaseisStateService is null. A test should open the payroll create-employee page and check that it renders and saves without crashing.